The API key service contract no longer lines up with its implementation: the tuple that key creation returns has different element names and a different order. This breaks the build and invites callers to swap the prefix and the one-time secret. The contract should match what creation actually returns.

Today `IApiKeyService.CrearAsync` promises `(Id, Prefijo, Secreto)`. The implementing service probably returns `(id, apiKeyPlano, prefijo)`, with the plain key second and the prefix third. Both middle elements are strings, so only the tuple names make the mismatch visible. C# refuses to let an implementation's tuple names differ from the interface's, which is likely why the build stops. The other interfaces (webhooks, WhatsApp templates) need the same alignment of tuple names with their implementations, and the namespace move away from `SynoBex` probably touches them too.

I'll change the interface to the implementation's shape rather than the other way round. That is the smaller edit, and the implementation is probably what callers were written against. I'm also adding the `Servicios.Api` using, probably needed for `ApiKeyInfo`. Every caller that deconstructs or reads `.Prefijo` or `.Secreto` has to be checked, because swapped strings would still compile. A test should assert that the second element is the full plain key and the third is its prefix.